The 3v3 troop-count board still uses the old game-state, unit-side and unit-race names. The rest of the client has moved to one shared naming scheme for these enums, so the board no longer builds against the current definitions. It also describes modes and sides in words nobody else in the code uses. The board should keep working exactly as it does now: it counts living troops per side, relabels camps relative to the local player in PvP and the matching player-versus-player mode, skips buildings, and puts the local side's total on the left. It should simply speak the same vocabulary as the rest of the client.

Right now the board walks every unit and casts `Attr.KAttr.ICamp` straight to `UnitType`. When the game state is `GameState.PvP` or `GameState.Tutorial`, it overrides that: a unit in the local player's camp (`GetPlayerCamp(GeMain.Instance.iPvPLocalIndex)`) becomes `STAND_MASTER`, and anything else becomes `STAND_ENEMY`. Only `WARRIOR` and `CAP` races are tallied, into `m_MasterDic` and `m_EnemyDic` keyed by `iUnitTypeID`. At the end, if the local camp equals `(int)UnitType.STAND_MASTER`, the master total goes to the left label; otherwise the two totals swap sides.

The problem is purely one of naming. The other call sites that do the same local-camp relabelling now use `GameState.GS_PVP`, `UnitType.Friend`/`Enemy` and `UnitRaceType.U_Human`/`U_Ani`/`U_Building`. Two examples are the unit-creation board code and `GameSingleInfo`. This file is left on names that are going away. I map them one to one: `PvP` becomes `GS_PVP`, `Tutorial` becomes `GS_TREASURE_PLAYER`, `STAND_MASTER` becomes `Friend`, `STAND_ENEMY` becomes `Enemy`, `WARRIOR` becomes `U_Human` and `CAP` becomes `U_Ani`. `GameSingleInfo` already uses the same `GS_PVP`/`GS_TREASURE_PLAYER` pair for its local-camp regrouping, so the board stays consistent with that. The comments are rewritten with the new names, so they don't describe identifiers that no longer exist.

I keep the structure as it is and only swap identifiers. I considered folding the two near-identical tally branches together, or sharing the relabel logic with `GameSingleInfo`, and rejected both. Doing either here would mix a behavioural refactor into a rename and make it harder to confirm that nothing changed.

The subtle part is the numeric coupling. The code outside the two relabelled modes relies on `(UnitType)ICamp` landing on `Friend`/`Enemy`. The final check compares the camp against `(int)UnitType.Friend`. Both are only correct if `Friend` and `Enemy` carry the same integer values that `STAND_MASTER` and `STAND_ENEMY` did. I still need to look at the new `UnitType` definition to confirm that. The same goes for `U_Human`/`U_Ani`: they must cover the same races as `WARRIOR`/`CAP`, so that buildings keep falling outside both branches. The remaining enum references in this file also need a pass, beyond the hunks I'm touching, so that nothing old is left behind.

A test should pin down three things. First, in `GS_PVP` with the local player in the first camp, the local side's count still ends up on the left. Second, in a non-PvP mode, raw camp values still split correctly into the two totals. Third, building-race units are never counted. A unit in a third camp under PvP should count as `Enemy`, as it does today.